Pay-related naming and table (gadavel) controls lookup data in different places. Some default to the general database, some to Naming, Gadavel, Table, Custom or System. Every one of them should resolve against the current fiscal-year (sal mali) database by default, so that pay screens stay consistent per fiscal year.

In this PayControl class the `_CurrentNamingControlDataBase` field starts as `NamingControlDataBase.DataBase`, and its `DefaultValue` attribute names the same member. The sibling controls in GeneralFRM.FennotroControl.PayControl instead default to `Naming` and `Gadavel`. Designer files also set explicit values such as `Table`, `Custom`, `System`, `DataBase` and `GadavelControlDataBase.DataBase`. So the same kind of pay control ends up reading naming data from different sources. The enums already have a `DataBaseSalMali` member, which is the fiscal-year source we want. I will make that the initializer and the `DefaultValue` everywhere, and keep the two in step. Otherwise the attribute would name a stale default, although the designer reads `DefaultValue` from properties, not from this private field, so it does not drive serialization.

Changing only the default would not reach forms whose designer code pins an older value, so those assignments need updating as well, and other designer files probably do too. A test should check that a fresh control reports `DataBaseSalMali` and that the lookups run against the fiscal-year database.